Opening a header file (表头文件) is supposed to load the drawing of its first listed variant, offer the variant names as the first selection on the parameter page, and redraw with another variant when the user picks it. Nothing in the tests checks this, so a regression in header handling would go unnoticed. I want a test that builds a small header file with two variants and confirms the opening, selection and redraw behaviour end to end.

The existing tests open a single drawing file by path, check its parameters, and cover folder previews. None of them covers header files. From how the header is meant to work, I expect setting FileSystemInfo on a header file to read its parameter cells, fill Configuration.FirstSelection with the variant names, open the first variant as the Model, and call ConfigurationChanged. Setting Sel1 should then switch to another variant and redraw VdDoc. I still need to check that the status code actually does all of this; the test will show it.

I build the fixture in a temp directory from Sample.qydb. One copy is saved as a.qydb. The first parameter is changed to "300" and the result is saved as b.qydb. The header is a ComplexPrimitive with IsHeaderFile set. Its cell parameters follow the layout I believe the reader expects: "2" and "1" first, then the names "短" and "长", then the two file names. The variant files are resolved relative to the header's directory, which is why they sit next to it. Building the fixture in code avoids adding binary test data.

The test has to pin these points. FirstSelection holds exactly the two names. The first variant's parameter is "100", the sample's value. ConfigurationChanged fires exactly once on open, which catches duplicate notifications. After Sel1 is set to 1, the model reports "300". The second vdLine's EndPoint.x becomes 300, which proves the geometry was redrawn and not just the parameter copied.